The waiter server only answers requests from the machine it runs on, so the waiters' handhelds on the network cannot reach it. Its landing page also links to the web admin at a fixed local address that is useless from a handheld. It should answer requests on any of the machine's addresses, and the landing page link should point at the web admin on whatever host the visitor used.

Right now StartWebApp starts the OWIN app bound to a loopback-only URL, and its doc comment says so. Any request from a handheld on the network never arrives. Even if it did, the landing page builds its web admin link with the loopback host, so tapping it on a handheld goes nowhere. I'll switch the binding to the wildcard form so it listens on every address. I prefer that to enumerating interfaces or adding a configured IP, because the machine's address can change. I'll update the comment to match. On Windows the wildcard binding probably needs a URL reservation or elevated rights, and that still needs a look.

For the link, I'll take the host from the request's Host header, drop the API port, and put in the web admin port. Hard-coding another address would just move the problem. I need to handle a Host with and without a port, and bracketed IPv6 hosts probably need care when I strip the port. The test should send a request whose Host header is a non-loopback address with a port. It should assert a 200 response, the "Waiter is Working" text, and a link that keeps that exact host but uses the web admin port.